The points-to-lines geoprocessing tool is hard to read because several locals have opaque names. The point and line feature class domains are called domain2 and domain22. The fields produced by DecodeRezultSchema are held in resultFC, which suggests a feature class rather than fields. The two counters threaded through ProcessRow, ProcNewLine and the edit-session helpers are iF and rg. Please rename these so each says what it holds: the number of lines written and the number of duplicate points skipped. Behaviour, parameters and messages must stay exactly as they are.

The tool defines its point input and line output parameters with feature class domains held in locals named domain2 and domain22. Each name gives no hint of which geometry type it restricts. One domain gets esriGeometryPoint and the other esriGeometryPolyline. Naming them pointDomain and lineDomain makes the parameter blocks self-describing. Both are local to their own block, so the change cannot collide with anything else.

In the schema update path, DecodeRezultSchema returns an IFields, but the variable is called resultFC. That reads like a feature class and could mislead someone into treating it as one. It is only assigned to resultSchema.AdditionalFields, so resultFields is the accurate name. I am leaving DecodeRezultSchema's own spelling alone. It is a method name and possibly used elsewhere, so renaming it belongs in a separate change that checks its callers.

The main confusion is in Execute. Two ints, iF and rg, start at zero and are passed by ref into createHelper.ProcessRow for every feature. iF also goes into GpEditRestartEditing inside the loop and GpEditStopEditing both in the catch block and at the end. It is also passed by ref to ProcNewLine, which writes the last line after the loop. rg only appears again in the final message "... Ignored " + rg + " duplicate points". That message tells me rg counts duplicate points. The way iF feeds the edit-session helpers and ProcNewLine suggests it counts lines written, so lineCount and duplicateCount fit. I should glance at the ProcessRow and ProcNewLine signatures to confirm their parameter meanings. They probably increment these counters, and ideally the names match on both sides.

I could also rename the helper methods' parameters or wrap the counters in a small state object. That would touch other files and change call signatures. This is meant to be a readability fix in one file with no behavioural risk. Plain local renames are enough, and they keep the ref semantics exactly as they are.

The edge cases are purely about completeness. Every use has to be renamed together: the catch-block StopEditing call, the per-row RestartEditing call, the ProcNewLine call after the loop, the final StopEditing, and the message string. A missed occurrence would simply fail to compile rather than misbehave, since the old names would no longer exist. The message text must stay byte-identical, and so must the parameter DisplayName and Name values, because users and scripts may depend on them.

No new test logic is needed, but an existing run of the tool should produce the same output. A point layer with a known number of lines and some duplicate points should yield the same feature count in the line layer. The message should report the same number of ignored duplicates. The output schema should still carry the same additional fields. The parameter dialog should still restrict the input to points and the output to polylines.